The program compiler mishandles several inputs. IO_6 cannot be named at all, and IO_7 compiles to the wrong flag. A stray END or ELSE as the very last word of a program is silently accepted. A FOR line that ends right after its variable, or a command written with no argument at the end of the text, crashes with an index error instead of a proper compile error with its line number. Users need correct flag mapping and clear error messages for these cases.

The flag table flagNames runs "IO_0" through "IO_5" and then jumps to "IO_7" and "IO_8". The name's position in that table is probably what gives the flag its offset from Vars.Flags. So IO_6 is unknown, IO_7 lands on offset 6, and the nonexistent IO_8 takes offset 7. I'll make the list IO_0 through IO_7, followed by the unchanged status flags. A test should compile "IO_6 = 1" and "IO_7 = 1" and check that the PopFlag operand is 6 and 7.

After Compile1 returns, the stray ELSE/END check fires only when cP < nP. When the unowned END is the last word of the text, the cursor is already at nP, so nothing is reported. Compile1 leaves LexId on the word that stopped it, so I'll test LexId against END_ID and ELSE_ID directly. The existing messages "Unexpected ELSE" and "Unexpected END" stay the same. "move 5\nend" should then fail with "Unexpected END in line 2".

Two other places index Prog[cP] without a bounds check. In the FOR parser, the '=' test reads Prog[cP] straight after GetWord, so "for V1" throws. Adding cP < nP in front gives "'=' expected" instead. In argument parsing, the i == 0 branch for an inline quoted first argument probably reads Prog[cP] too. I'll enter that branch only when cP < nP and the character is not '\n' or '\r'. Then a bare command at the end of the text, or at the end of a line, falls through to the ordinary missing-argument handling. "move 1\nmove" should give "Missed argument(s) in line 2". I still need to check that a command whose first argument is optional, like ppi with nothing after it, still pushes its NaN defaults and does not hit that error.